Puzzles started from the client have no end-to-end test. Nothing checks that a puzzle begun through the client, and played from the same game state the combat scene resumes, behaves the way a player sees it: the human moves first, retrying counts as a loss and does not mark the puzzle complete, and the intended winning line wins and records completion on the server and in the client's puzzle progress once player data is refreshed. Issue 18 asks for that coverage, so a regression in puzzle setup, turn order or completion tracking is caught.

Puzzle play is currently exercised only in pieces. What players actually do goes further. The client calls BeginPuzzleGame with a puzzle guid and waits until it is in a game whose setup MatchType is Puzzle. It then takes the SGame from CombatSceneParameters, sets it up with resume, resumes it, and sends seat 0's moves along with checksums of the state before and after each move. I want one test that walks that whole path against the server, much as the test above it drives combat through Cc and ends with EndCombat.

I build the game the same way GameController probably resumes it. I clone the scene's SGame, call SetupGame with the account id and resume set to true, then call ResumeGame. Right at the start I assert that seat 0 can act and seat 1 cannot, because the human going first is part of the issue. A small send helper mirrors GamePerformer. It applies the action locally to a clone, asserts that ApplyAction returns no error, and sends the move number, seat, action and both checksums. Any desync would then surface as a failed assertion instead of a hang.

The test covers two runs of the first puzzle in the database. In the first, Retry is sent as Puzzle.OnClickEndTurn would send it. A blank Player component stands in for seat 0's, since BuildRetry wants a Player, though that still needs a look against how the builder uses it. The result must not be a win, and PuzzleProgress must not show the puzzle complete. In the second, the haste card from hand is summoned into lane 0, and that creature then attacks the opposing player in its lane. The result must be a win, and the server account must show the puzzle complete.

One edge case is the client side. Rewards are normally applied by the combat scene's GameController, which does not run here. So after EndCombat I call RetrievePlayerData and wait for the client's own PuzzleProgress to show completion. That way I test what the server sent rather than something the client worked out locally. The result is reset before each Begin so that a stale result from the first run cannot satisfy the second.